The battle reset routine in gameSystem no longer compiles. Assigning short-typed constants into the battle event counters, the character animation end requests and the sound request slots raises "cannot implicitly convert" errors, because those arrays hold sbyte values. The project needs to build again, and the reset must still store the same 0 and -1 values.

The reset code writes (short)0 into app.btl_mon_ev_cnt, (short)-1 into column 0 of app.chr_ani_end_req, and (short)-1 and (short)0 into app.req_sound. The neighbouring column-1 write to chr_ani_end_req already uses (sbyte)0, so that array holds sbytes, and the other two probably do as well. In C#, only int constants convert implicitly to a narrower type when the value fits. A constant already cast to short does not, so every one of these writes is a compile error, even though 0 and -1 both fit in sbyte.

The smallest fix is to wrap each existing expression in an outer (sbyte) cast and leave the short cast inside, so the written values stay exactly as they are. I could write plain sbyte literals instead, or widen the arrays back to short, but widening would affect every reader of those fields, so I will not. The other changed files probably carry the same pattern and need checking. The build is the real check. A small test could also confirm that after reset, req_sound[0] and chr_ani_end_req[l, 0] read -1, and that btl_mon_ev_cnt and req_sound[1] read 0.